Several recordset helpers misbehave. Reading a money field as a double or currency fails when the field value is not boxed as a double. The "value changed" check treats equal values as changed because it compares boxes by reference. GetSeperatedString emits doubled separators for empty or null items after the first value. These should return correct values and clean lists.

The double and currency readers unbox field values with a direct (double) cast. That only works when the boxed object really is a double. A currency field like mCost likely comes back as a decimal, so the cast throws InvalidCastException. Convert.ToDouble handles any IConvertible numeric type, which fixes IfNullDouble and the currency fallback paths in the same way. In the setter, fieldValue == valueToSet compares two object references. Two boxed 5s are never the same reference, so changed stays true. Calling fieldValue.Equals(valueToSet) compares by value, and the existing null check on fieldValue makes that call safe. A boxed int will still not equal a boxed double, though, which may need a look.

GetSeperatedString adds a separator whenever hasBeenFilled is set, even when the current item is null or empty. That produces "a,,b". I now add the separator only when the item itself has content, so the output is "a,b", and trailing empty items add nothing. The existing test expected "a,,b" and has to be renamed and updated to expect "a,b". A test should also check that IfNullDouble on mCost returns 12.5.